The cut-creation form refers to the group scoring gross/net setting by a member name that does not match the one the rest of the scoring code uses, so the net/gross check for cuts is out of step with the other forms. The form should name the net-only option consistently, so cut groupings come out Net or Gross exactly as the user chose.

In frmCutCreate, objGroupInfo starts out as GroupScoringGrossNetInfo.NetScores. Later the form compares it against that same member to choose TPPGroupingTypes.Net, and anything else gives Gross. The other callers spell the same choices in several different ways: NetScoreInformation and GrossScoreInformation in the match functions, plain Gross and Net in the team and distribution forms, and UseDefaults as the optional default in GroupGetScoringItems. The enumeration is being settled on GrossOnly, NetOnly and GrossAndNet, and this form has to follow. I will not add a mapping or alias for the old name, because every caller is moving to the new members and one spelling is clearer.

Both places need NetOnly: the initial value and the comparison. If only one of them changes, a cut that keeps the default would quietly fall through to Gross. A separate rename touches the callers of TPPPrizeTypes elsewhere. A test should check two cases here. Picking net, or keeping the default, gives a Net grouping. Picking gross gives a Gross grouping. It should also cover GrossAndNet, which this branch still treats as Gross.